The button sound handlers in the GuildMaster code refer to the UI lookup type as `global::G_Uigis`. Newer GuildMaster code writes it as plain `G_Uigis`. The old spelling should go, so the handlers read the same way and lookups resolve the same way everywhere.

At present, NormalButtonSelect and NormalButtonClick fetch the entry with DataBaseHolder_GuildMaster.Instance.GetGUigis and hold it in a variable typed `global::G_Uigis`. If the entry is null they play no sound. The forced global qualifier suggests G_Uigis once lived in the global namespace, or was treated as if it did. Newer code such as GuildPopupMenu and IconSkill, which sit inside namespace GuildMaster, writes just `G_Uigis`. That probably means the type now resolves from GuildMaster or from an imported namespace. In that case the global prefix is at best a mismatch and at worst a failed lookup.

I will drop the qualifier in both handlers and leave the null check and the sound behaviour as they are. Another file has the same pair of handlers and needs the same edit. Adding an alias or a using directive would only hide the inconsistency, so I prefer the plain name. Where G_Uigis is declared still needs a check, so I can be sure no second type of that name makes the short name ambiguous. A compile of the project is the real test. After it, a look should confirm that hovering and clicking a button still play snd_cursor and snd_click, and that a missing entry stays silent.